The difficulty selection menu identifies Easy, Normal and Hard with bare integers (917504, 917505, 917506) written straight into the UI code, both for the default selection and for each toggle. The numbers mean nothing on their own. They can quietly drift from the game logic's own difficulty identifiers, and they are copied elsewhere, such as the demo menu's Normal fallback. The menu should refer to the shared game-logic difficulty identifiers by name, so that what it sends to the game always matches what the game logic defines, with no change in behaviour.

Today DifficultySelectionUIController starts mSelectedDifficulty at 917505, and its doc comment says this is the value the Normal toggle sets. The Easy, Normal and Hard toggle bindings pass 917504, 917505 and 917506 into ToggleDifficulty. The selected value is probably what reaches confirmAction as its int argument, though I still need to confirm that in Start. Nothing ties these literals to the game logic. The default and the Normal toggle are two separate copies of 917505 that agree only by convention, and the demo menu's fallback repeats the same number.

The game-logic side exposes GameLogicIDs.DifficultySettingsKeys in the ServerClientCommons Gameworld namespace. I'll reference Easy, Normal and Hard from there and add the using directive. I could add a private enum or local constants in the controller, which would give the numbers names. But that would still be a second definition that can diverge from the logic, and the confirm action takes an int anyway. Pointing at the shared keys keeps one source of truth. For the field initializer to compile, those keys must be compile-time or static values assignable to int, which I should check.

Behaviour has to stay identical, so the named keys must equal the old literals. Worth verifying before relying on it. The demo menu's fallback to Normal should get the same treatment so the two screens agree. A test should pin two things: with no toggle touched, confirming yields DifficultySettingsKeys.Normal, and enabling each toggle yields its matching key. The skip-tutorial toggle and the rest of the setup stay unchanged.